Three dialogs have no automated coverage in the dialog test class: the outline dimension settings dialog, the viewport detail dialog and the table generation dialog. Regressions slip through: the rectangle option must stay locked on when auto is off yet not be written back; a stored layout that no longer exists must fall back to the first real layout, and sync must force the mark; choosing a scale in the table dialog must set DIMSCALE and save it. I want tests that pin these behaviours under Xvfb. The assembly-wide no-parallelization setting should be declared once for the test project, not in this file.

The dialog tests in this class open a form under Xvfb and drive its controls through the Answer, Show, Ctl, Ok and Cancel helpers. They then read back the configuration store with Cfg or Main.cfgGet. Dimension, leader, sheet and table dialogs are covered, but DlDimsetOutlADlg, VpDetaDlg and the scale and save path of TableTabgenDlg are not. These have rules that are easy to break without anyone noticing, so each one gets its own Fact.

For the outline dialog I clear DIM_MODE and seed only OUTL/LE as 1. I then call cpl_dl_dimset_outl_a with auto false. Inside the form I check that chk_RE is checked and disabled, because without auto the rectangle option is forced. I uncheck LE, check MO and press OK. The interesting edge is what is written back. RE must come out as 0, not the forced 1, so the displayed state must not leak into the store. LE must become null rather than 0, which tells me unchecked options are removed. MO must be 1, and *DL_DIM_DATA* must stay null, so OK does not leave scratch data behind. The method name says the stored flag is kept, so the assertion on RE being 0 is the heart of the test.

For VpDetaDlg I set LAYOUTS to "A1;A2" and store "GONE" as the layout. The layout list must show exactly A1 and A2, so model space is not offered. Setting syncChk must disable markChk. After I pick 1:20 through ScaleIndex and press OK, I read _vpDetaData back with att_get. The layout must be "A1" because of the fallback, mark must be true because sync forces it even though I never touched the checkbox, and the scale must be 20.0. This test constructs the dialog directly and uses Show, because the result lives on the instance and not in the store.

For TableTabgenDlg I seed a PART table type with a label, two column strings, TABREQU and an INT cell type. I reset *TABLE* and give it a TABSEQU and a TABGEN of 3. Then I run menu("PART"), select 1:50 in scalesCb, click saveBtn and cancel. The point is that saving happens even when the dialog is cancelled afterwards. The return value must be 0, DIMSCALE must be 50, *TABLE*/PART/SCALE must be 50, and TABGEN must still be 3, so saving does not clobber fields it does not own. Doubles are compared to six decimals, since DIMSCALE comes back through acadGetVar and needs Convert.ToDouble.

Every test resets the keys it depends on first, because the store is shared across classes. That is also why parallel execution stays off. The CollectionBehavior attribute with DisableTestParallelization is assembly-level, though, and it does not belong in one dialog test file. Before I take it out of here I need to confirm that it is declared once elsewhere in the test project, or in the runner configuration. A second declaration would not compile. Having none would let classes race on the shared store and on the single UI thread.

What I am still unsure about is whether these dialogs really behave as the test names claim: RE stored as 0 rather than left alone, unchecked options becoming null, save writing SCALE on cancel. Where the behaviour differs, the test exposes a real question and is not something I should bend to pass.